Rotated text exported at 90 degrees comes out with the wrong size when the flag (am) is not set. It gets the reduced height instead of the full width, which makes it inconsistent with 270 degrees. Separately, when the picture export fails after creating its output file, the file stays open and locked, so it cannot be reopened or deleted until the process exits. Both should behave correctly.

In the 90-degree case, aq is computed as aa minus ad.Height, and both branches of the am check pass aq. The existing comment even presents this as a deliberate difference from the other angles. That is wrong. At 270 degrees only the flag case uses the reduced height, and the non-flag case should pass the full width aa. So I change only the else branch to pass aa, keep the 2/0 mode values as they are, and rewrite the comment to match. A test should pin down the fourth argument at 90 degrees for both values of am.

The export deletes any old output, then opens a FileStream and wraps it in a StreamWriter. If anything throws later, such as the XmlDocument load or the writing, neither object is closed and the file handle leaks. I could wrap the body in try/finally. Using declarations are shorter and dispose both objects at the end of the block on every path, the writer first, which flushes it. The sibling export needs the same fix. The test should put a layout file in place so the export opens its output and then fails. It should then confirm that the output can be opened with FileShare.None and deleted.